When a player who hasn't finished the guide enters the main menu, nothing offers them the tutorial. The main menu should show a tutorial prompt once per run, which can start the tutorial or be closed, because new players otherwise never find the guide.

Today entering MainScene from the title just shows the main panel. I'm giving MainSceneScript a Start that opens the Tutorial module when the player's guide isn't done and the prompt hasn't been shown this run. The once-per-run flag is a static on TutorialModuleScript, so Host's reset also has to clear it, or tests will leak state into each other. The scene builder gets a hidden TutorialModule with Start and Close buttons, and it is registered in main.modules. Start checks that this entry is non-null, so a scene built without the module still loads.

The existing start test goes through StartButton and then taps Top/SettingButton. A fresh player hasn't finished the guide, so the prompt now covers the panel first. The scripted input has to tap TutorialModule/CloseButton before it continues. The settings and gold checks stay the same. New title tests should confirm that the prompt appears and either starts the tutorial level or stays closed.